Several test classes each keep their own private helper that reads the leading frame number off a printed game line, and GameRun repeats the same parsing inline in two places. This frame-number parsing should live in one shared place on GameRun that every test can use.

Today GameRun parses a line's frame by splitting on a space and calling int.Parse on the first piece. It does this inline in From's filter and again in FrameOf's return. RoundTests and AbilityTests each define their own static Frame helper with exactly that body. The copies can drift apart, and every new test class would need yet another one. I will add a public static Frame(string line) on GameRun and use it in From and FrameOf. Making it static, not an instance method, lets it be passed as a method group, as in Select(GameRun.Frame), and used inside lambdas without a run object.

Then I remove the private copies from RoundTests and AbilityTests and point their calls at GameRun.Frame. Other test files may hold the same helper, so those still need a look. Behaviour does not change: a line that does not start with a number still throws from int.Parse, as before. The existing tests passing unchanged is the check.